Clean up unused using directives across the plugin front-end sources. Many files import namespaces they never use, and some of those namespaces may not resolve. The clutter hides the files' real dependencies and causes warnings. Only imports should change, with no change to behaviour.

In this file, three imports look unused: QUAVORIX.FrontEnd.BusinessLogic.Journals, QUAVORIX.FrontEnd.UserInterface.Forms and QUAVORIX.FrontEnd.DataClasses.Wpf.Controls. I keep the imports the file probably still relies on, including QUAVORIX.FrontEnd.BusinessLogic, its Plugins namespace, UserInterface.WPF.Controls and the Messaging and Utils aliases. I am deleting imports rather than adding aliases or qualifying names, because nothing here should gain a new dependency. The same pruning applies to the other plugin files, for example the MVVM, printing and Exceptions imports.

The main edge case is an extension method or type that only resolves through one of these namespaces. Removing its import would break the build, or quietly bind a call to a different overload. A type with the same name in the WPF.Controls namespace still imported here could also change what a name resolves to. The test is a clean build of every affected plugin with no new errors, plus the existing tests showing unchanged behaviour.